The entity classes in the TrainingManager data layer carry a full set of string accessors (the s_ properties) and a full set of tear-off filter parameters for every column, whether anything uses them or not. In this transcript-style entity most of them are never called. They bloat the class, make it harder to see which members the application really depends on, and leave members that look supported but are never exercised. The wanted outcome is that this entity, and its sibling entities, expose only the string accessors and tear-off filters that callers actually use. Typed properties and the regular where-clause members must keep working as they do.

Right now the entity defines a typed virtual property for each column, such as SCORE and STUDENTCOST going through Getdecimal and Setdecimal. On top of that it adds an s_ string wrapper for almost every column. Each wrapper reads through the matching Get…AsString helper. On write it calls SetColumnNull when handed an empty string, and otherwise converts the value and assigns it. Inside WhereClause, the nested TearOffWhereParameter class repeats every column again as a WhereParameter built with _clause.Add. The WhereClause has its own cached properties for the same columns, built with Cached.

The cause is uniform, column-by-column emission. Nothing in the class separates what the application uses from what is only there for completeness. The sibling entities show the same pattern, and I am trimming them in the same pass, so this is part of a consistent clean-up.

I keep the string accessors I expect callers need: s_CLASSSESSIONID, s_TranscriptID, s_PERSONNELID, s_FIRSTNAME, s_LASTNAME and s_SUPERVISOR_ID. In the tear-off class I keep COURSEID, TranscriptID and PERSONNELID. Everything else in those two groups goes, including s_COURSEID, s_COURSEVERSION, s_STATUSVALUE, s_COMPLETIONDATE, s_SCORE and s_STUDENTCOST. On the tear-off side, CLASSSESSIONID, FIRSTNAME, LASTNAME, SUPERVISOR_ID, SCORE and the rest go. The code itself suggests two other routes: drop the tear-off class or all s_ wrappers entirely, or mark the unused ones obsolete. Dropping everything would break the callers that still rely on the retained members. Marking them obsolete keeps the clutter I want gone. Targeted removal based on actual usage is the middle path.

The typed properties, the cached WhereParameter members on WhereClause such as CLASSSESSIONID and COURSEID, and the ColumnNames and Parameters constants they reference all stay. Data loading and ordinary filtering on every column should therefore be unaffected. Only the string-convenience and tear-off entry points shrink.

Edge cases need care. These members are virtual, so a derived class that overrides any removed accessor will stop compiling. I still need to check for subclasses. That failure is loud, though. The quieter risk is binding by name. If a grid, form or report binds to a string like "s_SCORE" or "s_STATUSDISPLAY", or reaches a property through reflection, the compiler will not catch it and it will fail at runtime. Before removing anything I need to search the whole solution, including markup and configuration, for each removed name as a literal string as well as a symbol. The same search applies to the tear-off names, because callers may chain through TearOff.FIRSTNAME and would need to move to the cached WhereClause member instead. The sibling entities need the same check, and other files in the project probably change alongside this one for the same reason.

Tests should pin down what remains. Assigning an empty string to a retained accessor such as s_CLASSSESSIONID or s_SUPERVISOR_ID should leave the column null. Assigning a numeric string should round-trip through the typed property. The retained tear-off parameters COURSEID, TranscriptID and PERSONNELID should each still add a parameter to the clause. Typed access to SCORE and STUDENTCOST should keep reading and writing decimals. Beyond that, a full build plus a run of the screens that bind to this entity is the practical check that no name-based binding depended on a removed member.